The drag-and-drop wiring in InventoryView spells out the fully qualified UnityEngine.EventSystems.PointerEventData in each of its three lambda signatures. That makes them noisy and inconsistent with the rest of the file. They should read as plain PointerEventData, and behaviour must stay identical.

ListenDragDrop registers three callbacks on a DragableItem through AddDragAction, AddPointerEnterAction and AddPointerUpAction. Each lambda names its event parameter by the full namespace path. The logic itself is fine: it sets dragFrom on drag and records dragOver on pointer enter only while dragFrom is set. On pointer up it reads both. I only want the signatures shorter. The fix is a using directive for UnityEngine.EventSystems at the top of the file, next to the existing UnityEngine import, and then the short name in all three lambdas.

A type alias or an explicit delegate type would also work. Neither is worth it when one import solves it the usual way. The one risk is a name clash: another PointerEventData or an EventSystems type already visible in this file would make a reference ambiguous. I still need to check that the file compiles. Nothing about behaviour changes, so there is nothing new to test. The drag-drop paths, and the boot tests being set up around the game, should simply keep passing.